The CameraLayer crossfade entry points take parameters named `r` and `t`, which tell callers and IDE hints nothing about what to pass. They should read as the camera script to fade to and the easing curve to use, so the API explains itself. Behaviour must stay exactly as it is now.

`CrossFade` starts `CrossFadeImpl` on `coroutineRunner`. `CrossFadeImpl` calls `StartMoving` on the incoming script if there is one, then waits while a previous fade is still running. After that it picks one of three paths. If nothing is current and a script is given, it sets `current` and fades the layer up to 1. If something is current and no script is given, it fades the layer to 0. Otherwise it hands off to `CrossFadeScript`. The problem is only that the single-letter names `r` and `t` hide what they mean, and `t` reads like a time value even though it is an `EasingType`. I'll rename them to `script` and `easing` in both methods. These are positional parameters, so callers don't change. Any named-argument call sites would break, though, so those still need a look.

I'm keeping the logic as it is. The null checks and branch order stay, and so does the rule that only a non-null script gets `StartMoving`. No test should need to change. The existing fade-in, fade-out and crossfade cases should pass unchanged.